Code in the versioned API namespaces (such as IxteMex.Api.V10Preview1 and V10Preview2) refers to shared contract types through bare `Data.` prefixes. Those references should point unambiguously at the shared IxteMex.Api.Data types. This keeps the code compiling and binding correctly if a nearer `Data` namespace appears, and runtime behaviour should stay exactly the same.

Right now the ride status update compares `newStatus` against `Data.Brd.RideStatus.Delivered`, `NoDeliveryRequired` and `Finished` from inside `IxteMex.Api.V10Preview1`. C# resolves that leading `Data` by searching outward from the enclosing namespace. If a `Data` namespace exists, or is introduced, under a version namespace, lookup probably stops there. The reference then fails to compile or binds to the wrong type, and the same fragility sits in the enum mapping tables and exception messages across the other versioned files. I spell out `IxteMex.Api.Data...` in full. It already matches how the dictionary type arguments name these types, and it needs no new alias. A `global::` prefix would also work but is noisier.

Behaviour must not move. Delivered or NoDeliveryRequired still clears the courier data. Finished still marks the delivery delivered and fires the finished event before the single save. In the V10Preview2 message, `nameof` yields only the last identifier, so the text still reads `DeliveryBillPrintTimeOption`. A clean build is the main check, plus existing status-transition and mapping tests asserting the same values.